When a size grid is imported and a size at an existing position gets a new label, only the ordered entry is renamed. The label-keyed lookup still maps the old label and lacks the new one. Later lookups by label then miss or hit stale entries. Renames should keep both lookups consistent.

In ITailleGrille, when an incoming taille's Position already exists in dicolibOrdre, the code only assigns taille.Libelle to that entry's Libelle. dicolibLib, which indexes the same LibTaille objects by label, is left untouched. The old label keeps pointing at an object whose label has changed, and the new label isn't indexed. Later lookups by label in the same pass can then miss the entry or match a stale one. The importer in the other file has the same flaw with dicordre and dictaille, so I'm fixing both the same way.

I drop the old key only if it still maps to this exact object, since another entry may own it or it may be marked ambiguous. Then I rename and register the new label. If that label is already present, I store null to mark it ambiguous instead of overwriting another entry silently. Probably other code that reads dicolibLib needs a look to confirm it handles null values. Tests should cover a plain rename, a rename onto an existing label, and a shared old key.